On the intensive nursing sheet (job 2), when a nurse edits a saved row and enters an output amount without its output name, saving must be refused with "请填写出量名称！". The row already in the database must stay as it was. It matters that a refused edit never drops or half-overwrites the stored observations for that time point. Today no test covers this, so a regression that deletes the old row before validating, or that writes partial data, would go unnoticed. The wanted outcome is coverage of exactly this path.

The screen under test is CtrlIntensiveNursing opened for job "2" and patient 9003. Its save path for an edited row has to reject an output value in column tag 2020 when the name in tag 2018 is empty. The existing tests here mostly check that added rows save successfully. None checks what happens to the stored row when validation fails partway through an update. The risky pattern in a save like this is probably delete-then-insert. If the code clears the BQ_BRTZXX rows for that time before validating, a refused save would lose data. I still need to look at how btnSave_Click orders these steps.

The test follows the shape of its neighbours. It fixes the AnswerTime to 2099-01-01 08:00, adds a row, sets temperature (2001) to 37.3, and saves. It then selects that row by clmDateTime, clicks btnUpdate_Click, sets 2020 to 100 with no 2018, and saves again. The dialogs must be exactly the success message followed by the name warning. The database rows for ZYID00 9003 and JLRQ00 = TestDate must still be 2001:37.3 plus 2022:李护士. I compare ordered TZLBID:TZNR00 pairs rather than a count, so partial overwrites are caught too. The 2022 entry is presumably the signing nurse that the save writes automatically.

Columns are found by Tag instead of by index, because their order may vary by job. The editable row is found as the first non-ReadOnly row. A finally block calls RemoveTestRows, so a failed assertion does not leave rows for the 2099 date behind. No production code needs to change unless this test shows the stored row being lost.